When the connector runs on a Windows machine whose regional settings use a comma as the decimal separator, the Excel report totals go wrong. The cost and sales price values come from QuickBooks as qbXML text with a dot, such as "12.50". Summing them into the custom and common totals either throws partway through a row or reads the numbers wrongly. The report should give the same correct totals whatever culture the machine is set to. Blank cost or price fields should still be skipped, as they are today.

Right now the Excel export adds each row's Cost and SalesPrice into running decimals. That is UScost and USprice for the custom rows and SOcost and SOprice for the common rows. Each value goes through a bare decimal.Parse, which uses the thread's current culture. The strings themselves come from qbXML, and qbXML always writes numbers with a period as the decimal separator. On a culture such as de-DE or fr-FR, "12.50" is therefore either rejected or read with the period taken as a group separator, which gives a much larger value. The comment above the cost parse already admits that the result depends on the current culture.

The cleanest fix is to state the format we know the data has. I will pass CultureInfo.InvariantCulture to each of the four decimal.Parse calls. I considered switching the thread culture for the whole export, but that would also change how Excel cells and other UI text are formatted, and that is not my concern here. I also considered decimal.TryParse with a default, but that would silently change the current behaviour, where unreadable text throws. I am keeping the throw and only changing the culture.

The blank checks with string.IsNullOrWhiteSpace stay as they are, so an empty cost or price still adds nothing. A non-numeric value still throws after the earlier columns have been written, and I will update the comment to say that the invariant culture is now used. The same root cause shows up elsewhere: sales order quantity, rate and amount conversions, invoice Quantity parsing, and the QuantityOnSalesOrder parsing in the inventory view. I will fix those in the same pass. Other Convert and Parse calls on qbXML text in the project probably need a look as well.

A test should run the totals under a comma-decimal culture with cost "12.50" and price "3.10". It should check that the sums are exactly 12.50 and 3.10. It should also check that a blank value contributes zero and that a malformed value still raises a FormatException.